The payment test projects set up their fake web API and text resources in several different ways. Some tests use the shared reflection-based test double, the VASInvoice tests carry their own hand-written proxy, and the Braintree tests define a private text-resource class. The shared double's name and its table of canned replies do not say clearly what they are: canned answers, not a working fake. I want one clearly named test double, used the same way in every payment provider test, so new tests follow a single pattern and the duplicate helpers go away. Test behaviour must stay the same.

In this file, every test that needs an IVasWebApi builds it with Fake.Create and gets the controlling object through an out parameter. Where it needs a reply, it then sets a delegate in fake.Handlers under the method name, so the provider gets a canned WebApiResponse. KlarnaPay does this for "CommonPayOrder", hands the object back to its callers as an out Fake, and also builds the ITextResource it needs through the same double. The Google Pay register test answers "RegisterPayMethod" the same way. The wrong-parameter test only creates the double so it can look at the recorded calls afterwards.

The shared double is being renamed to Stub, and its reply table from Handlers to Answers. The other provider tests are also being moved onto it, so this file has to follow. Otherwise it stops compiling. The work here is mechanical. The KlarnaPay signature changes to out Stub. Each Fake.Create becomes Stub.Create, and each Handlers index becomes Answers. I keep the local variable name fake and the string-literal method keys as they are, because the lookup is by name either way and nothing in this file depends on the spelling. I could add a type alias or keep the old names alongside the new ones for a while. I prefer not to, because two names for one helper is the kind of inconsistency this work is meant to remove.

What else has to change: the helper itself, plus every other test file that uses it. The generic payment provider tests use Handlers for CommonPayOrder and CommonReserveOrder and read fake.Calls. The Braintree tests also drop their private Text class in favour of TextResourceApp. The VASInvoice tests drop their DispatchProxy subclass. They now read the sent PayOrderRequest from the stub's Calls with SingleOrDefault and a null-conditional on Args. Whether that works when no call was made depends on whether the call record is a struct or a class, so that still needs a look. Other files may refer to Fake as well, and a project-wide search should find them.

Nothing should change at run time. The existing tests are the check. Klarna's error mapping must still come out the same, with and without a pay method. Google Pay register responses must still turn into the expected RegisterPayMethodError and error code. Wrong parameter types must still be refused without any web call recorded on the stub.